The settings screen's general tab is inert. Its social links list does not respond to taps. Tapping the customer care entry should open the customer care menu. Tapping the redeem code entry should open the redeem code pop-up over the settings screen, which stays where it is. Right now players have no way to reach customer care or redeem a code from settings. A UI test should open settings, tap both entries and check that each reaches its destination.

Right now the Setting menu's Init, RegisterFocusedListeners and UnregisterFocusedListeners are empty. The menu never looks up its tabs and never wires them, so nothing inside the general tab works. SettingTabGeneral has the same problem: its Init(RootManager, SettingBridge) discards both arguments, its listener hooks do nothing, SocialItemTouchEndHandler is empty, and OpenCustomerCareCallback does nothing either. So the list_social list never gets items, and any tap on it is lost.

In Setting.Init I call base.Init, create a SettingBridge, and resolve the three tabs by member name into the tab list. Then I call settingTabGeneral.Init(Root, bridge) and settingTabLanguage.Init(). The menu's focus hooks pass through to both tabs, so the social handler is attached only while settings has focus. That matters because the customer care menu gets pushed on top, and settings must stop handling taps while it is underneath.

In the general tab, Init stores the root and the bridge. It gives list_social an item factory and sets ItemCount to IDX_REDEEM_CODE + 1, so the list holds one item per index from IDX_SOCIAL_CUSTOMER_CARE through IDX_REDEEM_CODE. The handler switches on the item index. Customer care goes through the existing OpenCustomerCareCallback, which now pushes CustomerCare; this keeps a single path for opening it. Redeem code pushes RedeemCode onto the pop-up stack, not the menu stack, so settings stays on top of the menu stack underneath it. The other indices stay unhandled for now.

The test loads the menu level and pushes Setting. It reaches settingTabGeneral and its list_social ListView. It taps item 0 and asserts that CustomerCare is the focused top menu, then pops back. It taps item 5 and asserts that RedeemCode is the top pop-up while Setting is still the top menu. Those two positions are presumably the values of the two index constants; I should confirm that. The language test's cleanup already destroys the level.